Control and Interval build their JSON property names with a hand-rolled ToCamelCase string extension instead of System.Text.Json's own camel-case naming. I want these names to come from the same rule the serializer uses, so the two stay consistent. The emitted names must not change.

Right now the Control and Interval JSON constructors read their fields by name, and their ToJson methods write them by name. Each name is nameof(...) passed through a ToCamelCase extension. The MemberMappings version of that helper simply lowercases the first character and keeps the rest. It throws on an empty string, and it knows nothing about acronyms. That gives the project a second camel-casing rule alongside the one System.Text.Json applies through JsonNamingPolicy.CamelCase. If any of these properties is ever renamed to start with an acronym, the two rules could disagree. I'll call JsonNamingPolicy.CamelCase.ConvertName directly at each site. These types already work with JsonElement, so System.Text.Json is probably already imported there, but I should check.

The current names are Duration, Start, Id and IsDefault. For each of them both rules give the same result, so the wire format should stay "duration", "start", "id" and "isDefault". A test should round-trip a Control and an Interval and pin down those exact property names. It should also check that a Control without isDefault still reads as before. Separately, MemberMappings.ToCamelCase needs to become internal rather than private.